On the small "to stay" cards, tapping the bookmark can leave the icon out of step with whether the place is really saved, and the directions button sometimes ignores taps. The card should always show the real saved state, and directions taps should always be handled.

Today the view holder keeps its own copies of state. The bookmark click flips a local isFavorite, calls bookmarkClick(AdapterPosition), and then asks the RecyclerView's adapter to NotifyItemChanged for that position. Because the adapter redraws the row with its own bookmark icon anyway, the local flip is a second, unsynchronised record. It can drift from the data, especially once holders are recycled for other rows. The directions click is gated on a holder-level hasCoordinates flag, so a stale or unset flag silently swallows the tap.

I am making the holder a plain forwarder. The bookmark handler only calls bookmarkClick and triggers the redraw, and the comment says that the adapter owns the icon. The directions handler calls directionClick unconditionally. I prefer this to keeping hasCoordinates in sync on every bind, because the owner of the list data can decide better. I still need to check that the directionClick handler copes with items that have no coordinates. I also need to check whether isFavorite and hasCoordinates are still used elsewhere in the holder. The sibling holder gets the same bookmark fix. A test should tap bookmark twice and confirm that the icon follows the underlying data each time, including on a recycled holder.